A car's drivetrain only picks up its fuel tank's Rigidbody when it also has to look up the tank's transform itself. If the FuelTank transform is already assigned but the body is not, the engine never burns fuel from that tank. A car with no FuelTank child at all fails during setup and never works out its gears' top speeds. Both kinds of car should set up cleanly: assigned transforms lend their body, and tankless cars still drive normally.

Right now IRDSDrivetrain only fills in fuelTankBody inside the branch where FuelTankTransform is null. There it calls transform.Find("FuelTank") and immediately asks the result for its Rigidbody. That causes two problems. A prefab with the transform set in the inspector and the body left empty skips the lookup entirely, so fuelTankBody stays null and the tank's mass never drops. A prefab with no child named FuelTank gets null back from Find, and GetComponent on it throws. The rest of setup then probably never runs, which is why gearSpeed stays at zero for such cars. I'll separate the two concerns. First resolve the transform if it is missing. Then, as an independent step, take the body from the transform only when a transform exists and no body was assigned. That keeps an explicitly assigned body untouched. I could demand that both fields be set in the inspector or wrap the lookup defensively, but deriving the body from whatever transform is known matches how the field is meant to be used.

The test should cover both cases on the Coupe prefab. In the first, clear only fuelTankBody, check that the drivetrain ends up with the FuelTank child's Rigidbody, and check that its mass falls after a second of racing. In the second, clear both fields and rename the child so Find fails, then check that a gear's top speed is positive after a few frames.